The egress metadata cache still speaks the old vocabulary. Subscription modes, enum-value settings and metadata needs have been renamed across the egress code, and the hub client's instance subscriptions now take full-row and watermark options. The cache still uses the old names and the old arguments, so it probably no longer builds, and it may misread which subscriptions watch a declaration and which watch values. Bring the cache in line with the current names and client calls. Each subscription must keep the same meaning: what metadata it needs, which types it follows, and when it needs enumeration rosters.

The cache works out what each subscription needs in `NeedsOf`, then registers it in the world. Declaration watches get only the type shape. Type-scoped watches get the shape, plus values when a template reads them. Pinned watches get an instance lookup and possibly a value loop. It also filters `NoteInstances` by mode, matches subscriptions to a type in `SubscriptionsOnType`, and starts background value loops through `SubscribeToInstanceOfTypeAsync` and `SubscribeToInstanceAsync`. All of this is written against the older enum members `SubscriptionMode.Type`, `TypeInstances`, `CategoryInstances` and `Property`, `EgressEnumValues.None`, and `EgressMetadataNeeds.EnumMembers`, `PinnedValues`, `PropertyLabels` and `InstanceBindings`. The value loops also pass `throttle` and `includeDescendantTypes`/`includeRelationships`.

The rest of the egress code already uses the new set. The hold stage compares against `EgressEnumValues.Key`, `Name` and `SubscriptionMode.TypeDescription`, and treats `Type`/`TypeProperty` as the modes whose type comes from the subscription. The bridge worker dispatches `Type` to `SubscribeToInstanceOfTypeAsync(typeUri, emitFullRow, includeWatermarks, ct)` and `TypeProperty` to the property-of-type call. The cache has to follow that, not invent its own.

The risk is the mapping, not the typing. The old `Type` meant "watch the declaration", so it becomes `TypeDescription`, not the new `Type`. The new `Type` takes the place of the old `TypeInstances`. `CategoryInstances` maps to `TypeProperty`, since both appear in the same type-scoped branches and the hold stage groups `Type`/`TypeProperty` the same way. `Property` becomes `InstanceProperty` alongside `Instance`. On the enum side, "no substitution" was `None` and is now `Key`, meaning raw keys pass through, so rosters are needed only when the setting is not `Key` and the mode is not `TypeDescription`. If I mapped the old `Type` to the new `Type`, declaration watches would quietly pull rosters and value loops, and instance watches would lose them. So every branch gets a semantic check, not just a find-and-replace.

For the value loops, I considered keeping some throttling knob. But the client signature now takes only `emitFullRow` and `includeWatermarks`, matching how the bridge worker calls it. The cache keeps a current view of property values, so it wants complete rows each time rather than partial changes, which is `emitFullRow: true`. It has no use for watermarks, so `includeWatermarks: false`. The rows are still decoded as `SubscriptionMode.Type` or `Instance` under the synthetic `decodeAs` subscriptions.

Other spots to check: `NeedsInstances` masks out the roster flag, so it must mask `EnumRosters`. `WarnIfBindingFlipped` now gates on `InstanceDeclaration`, and `PinnedSubscriptionReadsValues` on `InstanceProperties`. I also need to make sure no other callers or tests still refer to the old member names. The comments about "pinned" subscriptions and "enumeration members" still describe the behaviour, so they can stay.

Tests should pin the semantics, not the names. A `TypeDescription` subscription with `Name` enum values must not need rosters, a `Type` subscription with `Name` must, and any subscription with `Key` must not. `NoteInstances` should act for `Type` and `TypeProperty` batches and ignore `Instance` and `InstanceProperty` ones. An `InstanceProperty` subscription should match a type only once its instance lookup has resolved. A pinned subscription whose needs include `InstanceProperties` should start a value loop that asks for full rows without watermarks.